Each script test in the HdkApi scene editor suite builds its own application host. It wires a hand-picked list of plug-ins into it and opens its own scene. The script API binds to the editor's plug-ins only once, so a second host in the same run ends up talking to stale plug-ins. These tests also don't exercise the editor as the real application assembles it. All script tests should share one editor started like the real application.

Today the save-reporting test makes a project and builds an ApplicationHostService. It pokes m_plugins on LevelEditorApplication by reflection and adds LevelEditorPlugin, a SceneConfigEditor, SceneFileCommands and ScriptCommandClient by hand. It then starts the host, writes the script to ui_example.py, runs it, and creates, opens and activates room.scene itself. Because the script API binds to the editor's plug-ins once, the first host built in the test run wins. Every later test that builds its own host gets a script layer pointing at another editor's plug-ins. The hand-picked plug-in list can also drift from what the application really loads.

I'll make the test use the shared static ScriptEditor helper. ScriptEditor.Host is built lazily by invoking LevelEditorApplication's InitPlugins and turns off AutoNewDocument, so no Untitled scene gets in the way. ScriptEditor.Run writes the script under a unique file name. ScriptEditor.OpenScene("room") closes any scenes still open, discarding their dirty state, then opens and activates a fresh one. The test gets SceneFileCommands through GetPlugin rather than keeping its own instance. The assertions stay as they are: mark the scene dirty, check that Save succeeds, and check that the script's event saw it. The fixture should probably be non-parallel like TargetLaunchTests, since the host and open documents are shared state.